The balance summary built from archived billing transactions still computes the invoice balance from the old `BalanceDue` field. Every other balance screen now reads one shared set of transaction fields. This screen should read the same balance field so all summaries agree and it compiles against the current transaction model.

The code groups archived transactions by type and builds a `TransactionsBalance` from the groups. Every figure except one already reads `Amount`, `IsRebilled` and `IsVoided`, but `InvoiceBalance` still sums `BalanceDue` over the `InvoiceOrder` group. The other balance screens are moving from their own field names (`TransactionAmount`, `AccountReceivableBalance`, `InvoiceCostAmount`, `OrderAmount`) to common `Amount` and `Balance` members. This is the one leftover here. I could keep a `BalanceDue` alias on the model, but that leaves two names for one value, so I read `Balance` directly and touch nothing else.

Edge cases stay as they are. A missing `InvoiceOrder` group still falls back to 0 through the null-conditional. I still need to check that the archive transaction type really exposes `Balance` with the same meaning and sign that `BalanceDue` had. A test should cover mixed transactions where invoice balances differ from amounts, and should check that `InvoiceBalance` equals the sum of `Balance` over the `InvoiceOrder` rows only. It should also cover the empty-group case giving 0.